The report binding objects are full of redundant casts in their null-guarded getters, such as `(System.DateTime?)null` and `(Guid?)null` in conditional expressions whose other branch already has that nullable type. The same habit appears elsewhere, for example a `(UbiTransactable)` cast on an argument and a `(SexeEnum)0` fallback. This clutter makes the getters harder to read and trips the IDE's "remove unnecessary cast" hints. I want these casts gone across the binding objects, with every property returning exactly the same values as today and everything still compiling.

In this DUE binding object, each nullable getter follows one pattern. If `DUEInstance` is null it returns a null cast to the property type. Otherwise it returns the converted value. Dates go through `UbiDate.ToNullableDateTime` and `HeureEmbauche` goes through `UbiTime.ToNullableDateTime`. The `Id…` properties return the instance field directly. The cast on the null branch is there only so the conditional has a type. Judging by their names, the `ToNullable…` helpers return `DateTime?`. The `Id…` fields take a `Guid?` in their setters, so they are probably `Guid?` as well. If so, the other branch already gives the conditional a nullable type and the cast does nothing.

My plan is to drop the cast and leave a bare `null` in these getters. The other binding objects that change alongside get the same treatment: CICE, CICE salarié, salarié enfant, cotisation établissement and the DADSU admin line. I considered the other option, casting the non-null branch instead or writing `default`. Neither reads better than `null` against a property already declared as `DateTime?` or `Guid?`, and the aim is consistency, so I'll use one form everywhere. I'll leave the setters exactly as they are. This is a readability cleanup and should not change any behaviour.

The edge cases are about type inference. If an `Id…` field turns out to be a plain `Guid`, `cond ? null : guid` only compiles under C# 9's target-typed conditional, where the declared return type supplies the target. That makes the project's language version worth a check. Under an older version the compiler will reject the line and won't pick some other type without telling me, so the risk is visible. `RegimeDeclarationDSN?` in the cotisation object follows the same logic. In the salarié enfant object, the `?? (SexeEnum)0` fallback becomes `?? 0`. The constant literal zero converts implicitly to any enum type, so this is still the enum member with value 0. Removing the `(UbiTransactable)` cast before `SetBusinessObject` is only sound if `Etablissement` already converts to that parameter type, and that an `Organisme` call follows the same pattern. I need to confirm both and check that no overload of `SetBusinessObject` now matches better.

The other files follow the same pattern and should get a consistent edit: every `… : (DateTime?)null` or `(Guid?)null : …` branch in the binding objects. I'll search for the remaining cast-to-nullable-null forms so the cleanup doesn't stop halfway.

For verification, the main check is that the solution builds with no new warnings. A useful test binds no business object and asserts that each touched getter returns null, then binds a populated instance and asserts the converted date, time and Guid values match the stored ones. For the enfant object, the `Sexe` fallback should still equal `(SexeEnum)0` when nothing is bound.